The form class for TALDETORDocumentStatusHistory is full of casts that add nothing. Examples are the upcast to xArgs before naming the Args, the `as Query` and `as QueryRun` on results that already have those types, the `(object)` wrapper on the data source name in the build step, and casting the quick filter back to FormBuildControl. Sibling Peppol connector forms carry the same noise. The wanted outcome is the same form with the same behaviour, written so a reader can see the real types at a glance. That makes the generated-style form code easier to review and keep consistent.

The constructor names the Args through a cast to xArgs. The Query and QueryRun accessors cast the data source to FormDataSource and then apply `as Query` or `as QueryRun` to what query() and queryRun() return. The design-build step passes `(object)"TALDETORDocumentStatusHistory"` to builtForm.dataSource. It takes FilterGroup with `as FormBuildControl`, passes `(FormBuildControl)null` to addControlEx, and names the quick filter through a FormBuildControl cast. Each of these casts probably restates a type the call already has. The `as` forms are a small trap as well: if the type ever differed, the fields would silently become null rather than fail to compile. The cause is only readability, not a bug.

I plan to drop the casts that are redundant, where the method already returns the target type or the member can be reached directly, and keep the ones that really narrow. The `(FormDataSource)dataSourceSet` cast stays because dataSource returns a FormObjectSet. The `(QuickFilterControlBuild)` cast on addControlEx's result stays for the same kind of reason. The `(object)` on the runtime this.dataSource calls also stays, since only the build-time dataSource call is in scope. I also keep the lazy null checks and the "FilterGroup", "Grid" and "Grid_DocumentUUID" names exactly as they are.

This only compiles if args.name, query(), queryRun(), design.control and quickFilter.name resolve with the intended return types without the casts. That still needs a check against the framework types. One edge case remains: if FilterGroup is missing, design.control returns null and addControlEx throws, as it does today. The same cleanup goes into the sibling forms, the parameter and connector-type forms among them, so they stay alike. A test should open the form and check that it builds, that the quick filter appears in FilterGroup targeting Grid with the DocumentUUID default, and that the query and queryRun accessors return non-null, cached objects.